Tests that point SWASSISTANT_SETTINGS_DIR at a temporary folder clear the variable when they finish, rather than putting it back the way it was. A developer or CI run that already sets it has it wiped halfway through the test run. Each test should leave the variable as it found it.

Right now CompanyConventionsSaveKeepsBackupAndReadBack sets SWASSISTANT_SETTINGS_DIR to TempDir() and then, in its finally block, sets it to null. The license-token test in the other test file does the same before it deletes its temp directory. That null is only correct when the variable was unset to begin with. If the environment already had a value, every test after these two in the same process runs with the variable missing, so they probably pick up the default settings location instead. The fix is to read the current value with GetEnvironmentVariable before overwriting it and write that value back in the finally block. When the original was unset, the saved value is null, so restoring it still clears the variable, same as today.

I'm leaving the overall structure alone. A shared fixture or a disposable guard would be tidier, but with only these two call sites, a captured local in each is enough. A useful check is to set the variable to some value first and confirm it is still there after each test.